Opening a generated report file sometimes crashes the form when the external viewer that starts has no graphical message loop, because waiting for it to become idle throws. Also, when a report has several database connections, only the first gets the configured connection string and timeout, so the others run against stale settings. Both should just work.

Right now, after `p.Start()` on the report path, I call `p.WaitForInputIdle()` unguarded. The existing comment already admits that this throws when the launched process has no UI message loop. That happens whenever the file is handed off to something console-like or the shell returns a process without a window, so an error bubbles up after the file has already opened. I'll catch only `InvalidOperationException` around the wait and carry on. Waiting when possible is still useful. Catching everything would hide real failures. The same unguarded wait exists in other places in the sibling form, including the `xdg-open` path on Unix, where this failure is likely. Those need the same guard so the behaviour stays consistent.

Separately, the loop over `combinedReport.Dictionary.Connections` runs once per connection but always writes index 0. Every connection after the first keeps whatever string and timeout the template stored. Indexing with `i` fixes that. A test should load a report with two connections and check that both end up with the `cnBancoDados` string and a `CommandTimeout` of 120.